The device-type enum has been reworked. The calibrator's failure handling still marks and detects an unusable sensor with the `Unknown` value. It should use the enum's dedicated error value, so that a failed power setup is reported as an error and not as an unrecognised device.

Right now `IsTypeError()` compares `sWorker.currentDeviceType` against `BaseSensor_ns.DeviceType.Unknown`. The catch block inside the "Установка питания" progress work sets the type to `Unknown` after it shows the exception message. The device-type enum is being reworked alongside this: the calculators switch from names like `SG4250` and `PGA1505xx_052` to `OBLADOR13`, `OBLADOR15_052` and so on. The enum now probably has a distinct `Error` member for this state. `Unknown` should keep meaning "not yet identified", not "setup failed".

Both places have to move together. If only the catch block changes, `IsTypeError()` stops returning true after a power-setup failure. I still need to check the other callers that read or assign `Unknown` to see which of them mean the error case. A test should force the power-setup action to throw and then check that `IsTypeError()` returns true. It should also check that a merely unidentified device does not count as an error.